When the slot machine rolls any warp result above WARP_DAY, the player seems to get the WARP_DAY reward instead of the one actually rolled. Both warp results should keep showing the WARP_DAY icon, while the reward granted stays the one rolled.

After `GetRandomReward()` returns, the code clamps `reward` to `SLOT_REWARD.WARP_DAY` whenever it is at or above that value, so both warp results share one sprite in `rewardIconSprite_`. That clamp writes into the same variable that the delayed `OnComplete` callback probably reads after the 2.5 second interval. So the sprite choice overwrites the real result, and any warp rolled above WARP_DAY is probably applied as WARP_DAY.

I'll keep the rolled value untouched and copy it into a separate `icon` local. Only that copy gets clamped and used to index the sprite array, so the lookup stays in range. I still need to confirm that the completion callback uses `reward`. A test should roll each warp value and check two things: the icon is the WARP_DAY sprite, and the granted reward matches the rolled value. Non-warp rewards should still map to their own icons.